The main window forgets its size: every launch opens at the default size, so people who resize it have to do so again each time. It should reopen at the size it last had. The note on the disk-warning setting also describes the wrong notice and should be corrected.

Today AppSettings holds things like OutputDirectory and DiskWarningShownUtc, but nothing about the main window, so the window has nothing to restore from. I'm adding a nullable width and height in device-independent pixels. Null means the window has never closed, so it keeps its built-in default size. I'm using two plain nullable doubles rather than a bounds object or a string so they serialize simply. A settings file written before this should probably just load them as null, which I need to confirm. I'll store the last normal size, not the maximized or minimized bounds, so restoring a maximized session doesn't produce an odd window.

MainWindow also needs work. It has to apply the stored size on open, clamped to its minimums and probably to the current screen. It has to record the normal size when it closes. While here, I'm rewriting the DiskWarningShownUtc comment. The current text describes a once-a-day "disk is getting low" nag. The field is meant for the "disk is not encrypted" notice, which is shown once, with null meaning it hasn't been shown yet. I should check that its callers really treat it that way. Tests should pin down a save and reload with and without a size, an older file with no size loading as null, and the restore clamping an oversized or tiny value.